Sandbox mode isn't wired into the game's start-up. Finishing the first fatality scene should unlock sandbox and tell the player it's now available. After that, the sandbox button should choose whether the next start runs in sandbox or normal mode, and the chosen mode should show on screen. Before sandbox is unlocked, the choice should be refused. Upgrades the player has bought should be restored at every start, before any weapon reads its level. A first drop that was cut short by quitting should ask the player for the start again instead of leaving the tutorial stuck.

At the moment, Awake sets the state to building, resets the time speed and calls guiManager.Init. It never decides sandbox mode, never restores bought upgrade levels and never shows or hides the sandbox label. Code elsewhere, such as HideIfInSandbox and the screens, reads GameMode.GetInSandbox once. So the mode has to be fixed in Awake, before any Start runs. I'll persist the player's choice in a PlayerPrefs key and let ChooseSandbox write it only when GameSave.IsSandboxOpened is true. In Awake I'll AND the stored choice with IsSandboxOpened, so a stale stored value can never put a locked game into sandbox. The choice takes effect on the next start rather than live, because switching partway through would leave screens that already read the flag out of step.

The upgrade levels must be restored right after guiManager.Init, since the other GUIManager members need Init first. I'll push GameSave.GetUpgrades into the upgrades GUI there, so weapons placed during Start already see their level. After that I'll show or hide the sandbox label according to the mode. To announce the unlock, I'll read IsSandboxOpened before DestroyCurrFatality and again after it. This relies on the fatality teardown probably being the place that opens sandbox, which I should check. I'll call ShowSandboxOpen only on the false-to-true edge, so later fatalities don't repeat the message. In Start, before ShowTutorialStage, I'll call AdvanceTutorial(STEP_4, STEP_3). That moves a first drop left at step 4 by quitting back to the step that asks for the start, probably by changing progress only when it equals STEP_4.

Tests should cover several behaviours. A bought upgrade survives a restart. ChooseSandbox(true) after OpenSandbox gives GetInSandbox true on the next start. Upgrades bought in sandbox are not kept, which probably depends on GameSave skipping saves in sandbox; I need to check that. Choosing sandbox while it is locked is refused. The unlock message appears only on the first fatality.